The process-wide maintenance library object on MainProcess goes by unclear short names. This settings form and several others reach it as `hwa`, and some monitor code reaches it as `ief`. A reader cannot tell what either name means, or that both probably point to the same library. Every call site should use one clear, descriptive name for this shared library instance. The form's behaviour must not change: unit attribute lookups, the STEP25 setup and the worker-thread culture should all stay as they are. The goal is readability and consistency across the tool.

In this form the shared library is reached through `MainProcess.hwa` in several places. The constructor passes it, with the release level read once at build time, into `SettingStep25`. The unit-selection path uses `hwa.UnitAttributeInfo[...]` to decide whether an address is a target unit through `IsTargetUnit`. That path then stores `nowTargetUnitAttribute` and fills `gradientLabel1` with the `AttributeName`. The address-change path and the restore-on-failure path do the same lookups. Both background handlers, `OnDoWorkMonitor` and `OnDoWorkSetting`, copy `hwa.MainThreadCulture` into `CurrentCulture` and `CurrentUICulture` so that the worker formats and loads resources the same way as the UI.

The problem is naming, not logic. `hwa` says nothing about what the object is. Other parts of the tool use `MainProcess.ief` for what is probably the same library, judging by the identical `UnitAttributeInfo` usage and the same constructor role in the monitor classes. Two cryptic names for one thing make the code harder to follow and invite the wrong guess that two separate instances exist.

I will rename the member on MainProcess to `mtNetLibrary` and update every reference across the project, this form included. An obvious alternative is to add a well-named property and leave `hwa` and `ief` as aliases. That keeps callers compiling without edits, but it leaves three names for one object, which is the very confusion I want gone. A full rename forces the compiler to find every use, so nothing is missed silently. In this file the edit is purely mechanical: each `MainProcess.hwa` becomes `MainProcess.mtNetLibrary`, and the indexing, `IsTargetUnit` calls, label updates and culture assignments stay exactly as they are.

Behaviour has to stay identical, so a few spots need care. The two DoWork handlers must still set both the culture and the UI culture from the same source. If the culture is lost, worker-side number parsing and formatting diverge from the main thread. The restore path after a failed function read still builds `gradientLabel1` from `nowTargetUnitAddress`, which keeps it matched to the restored address. The `SettingStep25` constructor must receive the same instance it did before. Because this is a rename of a reference and not a new object, every path keeps working against the one shared instance.

Beyond this form, the declaration on MainProcess has to change. So do the other files that use `hwa`: the operation monitor forms, the test-run worker and the commissioning background worker, all of which pass the library into constructors or read `MainThreadCulture`. The files using `ief` need the same treatment. I still need to check whether anything refers to these names outside compiled C#, such as reflection, designer files or strings. I also need to confirm whether `hwa` and `ief` were truly the same field or two fields assigned the same object. If they were separate, their initialisation has to be merged in one place.

For testing, the project compiling with no remaining `hwa` or `ief` references is the first check. At runtime, opening this settings form for a target unit should still show the right attribute name and address. Changing the address to a non-target unit should still be rejected. A monitor or setting run should still run its worker under the main thread's culture, which shows up clearly with decimal values under a non-invariant locale.